The camera doesn't follow its target properly. It copies the target's full position, depth included, so the camera ends up on the target's z and the configured offset is ignored. The camera should follow the target in x and y with the offset applied and keep its own depth. The test should cover this.

Right now CameraControl.Update assigns target.position straight to transform.position. That means the camera inherits the target's z, and the offset field is never used. The existing test, CameraTakesItsTargetsWholePosition, locks this in: it puts the target at z = -10 and expects the camera to copy that whole position. A target sitting at z = 0 would drag the camera onto the same plane, which is not what a following camera should do.

The fix builds a new Vector3 from target x plus offset.x, target y plus offset.y, and the camera's current transform.position.z. I considered adding a full Vector3 offset instead, but offset is a Vector2, and depth belongs to the camera, not to the target. The test needs to pin down three things. The target sits at z = 0. The offset is non-zero, including a negative y. The camera starts at z = -10. Following one frame, the camera should be at (1.50, 1.00, -10.00). That catches both a missing offset and leaked depth.